The drag-and-drop GUI classes do not compile. Several methods in the drag container, the draggable button and the usable-item container are declared as overrides of base methods that do not exist. The GUI should build again, and subclasses such as the item container must still be able to customise these methods.

UDragContainer marks getContent, destroyContent, KeyAction and adquire as override. Its base UKeyListener probably declares none of these, which the compiler rejects. I still need to check that base. KeyAction in particular is not an override of anything: it calls base.OnKeyAction, not base.KeyAction. The same mistake appears in UDraggableButton (getReference, drag, isDragged, restoreToOriginalContainer and others) and in the usable-item container (OnSteal, OnDrop, acceptType, clearToolTip and others).

I could simply drop the modifier, but these methods have to stay overridable. The item container still overrides destroyContent and adquire. UTab calls getContent, adquire and destroyContent on slots it holds as UUssableContainer, so those calls reach the item container's versions. Making the methods virtual here starts the chain at the right class. Adding the declarations to UKeyListener would instead push drag-specific methods into a generic key-listener base.

The build is the main check. A test should also confirm that calling destroyContent or adquire through a container reference runs the subclass version, including its tooltip clearing.